Several request/response parameter index constants do not match the slots the server actually uses. Some mail merge reply values, such as the basic result, the download file result and the template info, are given positions as if they followed the request parameters, but the server replies with them first. Some request constants, such as those for adding an email message or object, uploading an import file, setting default values and sending email, point at the wrong slots. Callers that trust these constants read or write the wrong position and get nulls or bad casts. Every constant should name the slot the server really reads or fills, and batch mail merge results should also be reachable under the server's names.

Each of these static classes maps a parameter name to an index in an object array. The request and the reply travel as separate arrays, but a few classes number their reply values as if they came after the request values. RequestParams_Get_MailMergeBasic... has FindResultsId at 0 and MailMergeTemplateId at 1, then MailMergeBasicResult at 2. MailMergeDownloadFile does the same with MailMergeFileResult at 2, and MailMergeGetTemplate puts MailMergeTemplateInfo at 1. The server places each of these results in slot 0 of its reply, so a caller indexing the reply with the constant runs past the single value or reads the wrong one. I am setting all three to 0 and documenting them as "Slot 0 of the reply". I am also adding that note to reply constants that are already 0, such as LoggedInUserInfoArray, ChildrenDataSet, RootPathDataSet, SSOEnabled and RunAndViewMailMerge's MailMergeId. That way no one mistakes them for request slots.

The request-side errors have a different cause. The server reads some slots by bare number with no named constant. The named ones were numbered densely from 0, as though those unnamed slots did not exist. So SentDate for AddEmailMessage belongs at 2, not 0. TabName and IsMulti for AddObject belong at 4 and 5, after two slots read by number. UserName, PassWord and Restore for Import_UploadFileToSQL move to 2, 3 and 4. DataSetObjects for SetDefaultValues moves to 1. I could invent names for the unnamed slots, but I would be guessing what the server means by them. Instead I leave a comment saying the other slots are read by number, so the gaps look deliberate.

RequestParms_Run_SendEmailMessage has its own 0 to 4 numbering. The request is probably packed like RequestParms_Execute_EmailSendMesaMail, so I define each SMTP constant as the matching EmailSendMesaMail constant: SenderAddress, SenderName, Subject, Body and RelateAction. Copying the literal numbers would let the two classes drift apart again. An alias keeps a single source of truth. I still need to confirm that the server reads send-email requests through that layout.

For ResponseParms_Run_RunBatchMailMerge the values are already right: slot 0 and slot 1. The problem is the names. The server calls these values RecordCount and Thread. Renaming Count and ImportId would break existing callers, so I am adding RecordCount and Thread as aliases of them. I am also rewriting the summary to cover RecordCount and Thread, since slot 0 is really the mail merge id the server returns, even though it is treated as a count.

The risk is silent behavior change. Any caller that uses these constants now writes or reads a different index. Callers that size their request arrays by hand may be too short for the new positions. For example, SentDate at 2 needs at least three slots, and IsMulti at 5 needs six. Every use of these classes needs a look. I need to check array allocation, and I need to check any caller that worked around the old wrong values with literal numbers. Those callers may now disagree with the corrected constants. Slots read by number on the server side should also be checked, to confirm the gaps I am leaving are the right size.

A test should pin down each corrected value. It should also check the relationships directly: RecordCount equals Count, Thread equals ImportId, and each SMTP constant equals its EmailSendMesaMail counterpart. Better still, a round trip would build a request through the constants and run it through the server handler. The test would then assert that the handler reads SentDate, TabName, IsMulti, UserName and DataSetObjects from the intended slots. It would also assert that the mail merge results come back at reply slot 0.